Monster code quietly tolerates broken setup: a missing removal callback, a gap in the level table, or a missing shield effect is skipped without a word. Wiring mistakes should fail loudly at the point of use so they get caught during development instead of hiding.

Right now, on death, MonsterControl invokes m_OnRemove only if it is non-null. The level-up loop in AddExp also stops when Table_Level.Getins.pDic lacks the current level, and the shield break skips turning off shieldFx when MonsterDisplay or its effect is absent. Each guard turns a setup error into silent odd behaviour. A dead monster with no callback is probably never removed by its owner, and a table gap caps a player's level with no warning. I could add warning logs in else branches. But an exception already points at the exact line, and the same sweep is going through the player, spawner and lobby code, so I'm removing the guards and invoking or indexing directly.

The loop keeps its level < LobbyMain.m_iMaxLevel bound. The table must therefore hold every level a player can reach below that cap, or the lookup throws. I still need to check that every creation path assigns m_OnRemove, and that every shielded monster prefab carries a MonsterDisplay with shieldFx set. Tests should pin down that death fires the callback exactly once, that experience spanning several levels carries the remainder over correctly, and that the table covers all levels below the maximum.